Several private names in this class no longer say what they do, which makes it easy to misread. The field that caches the last result of the alsoOn callback is named as if it meant "always on". The handler for file-flag exceptions is named after a console. The poller's exception handler shares the name guardOn with the method that recomputes the on state, so the same name means two unrelated things. I want these internal names to match their roles so the wiring is readable, with no change in behaviour and no public surface touched.

Right now the polling callback compares the fresh alsoOn result against mAlwaysOn. It stores the new value and calls guardOn() only when the result changes, and the recompute then reads mAlwaysOn along with mAtStart and the two file flags. The value is whatever alsoOn last returned, not something that is "always" true, so I rename the field to mAlsoOn and update the comparison, the assignment and the read inside the lock. The other two names are the bigger trap. Both flags send their exceptions to consoleException, which only forwards to onException and has nothing to do with a console. The poller's onException is set to guardOn, and that overload with (string, Exception) is also a plain forwarder. The compiler picks it only because the delegate type differs from flag.onChanged = guardOn, which binds the (bool) overload.

I could keep a single shared forwarder for both sources, since the two bodies are identical. But naming them after their source, flagException and pollingException, keeps each wiring site readable and leaves room for them to differ later. Removing the guardOn overload entirely is the important part. Once it is gone, the name guardOn refers only to the recompute paths, and a reader no longer has to work out overload resolution from delegate types. The comment above the poller wiring must name pollingException instead of guardOn(string, Exception), or it goes stale.

Behaviour should be identical. The existing tests, if any, should keep passing unchanged. It is still worth pinning down that an exception raised by either file flag and one raised by the poller both reach onException with the same reason and exception object. A null onException should stay harmless. A change in alsoOn's result should still cause exactly one recompute, and an unchanged result none.